In the Zenbeto `Assembly` helper class, the private method that every property uses to find its assembly is named as if it returns the calling assembly. Its comment and body return the entry executable's assembly instead, so that a library reading Title, Version, Description, Product, Copyright or Company still gets the application's attributes. The name contradicts the behaviour. It also echoes the framework's own `GetCallingAssembly`, which really does return the caller. Readers can easily assume the wrong semantics or "fix" it the wrong way. The helper's name should say what it returns, with no change in behaviour.

The static `Assembly` class exposes properties for title, version, description, product, copyright and company. Each one gets its assembly through a private helper named `GetCallingAssembly`. The helper's comment says it returns the entry assembly. The comment adds that this is the entry executable's assembly rather than the caller's, so that a library reading these properties still gets the application's attributes. The helper's name says the opposite of its comment and intended behaviour. The name also matches `System.Reflection.Assembly.GetCallingAssembly`, which returns the caller. Anyone skimming a property like `AssemblyTitle` would reasonably conclude that the caller's attributes come back. That is exactly the case the comment warns against.

The fix is to rename the helper to `GetEntryAssembly` so the name matches what it does. I am keeping the logic as it is. The comment notes that names are fully qualified. That is probably because this class is itself called `Assembly` and would otherwise shadow the reflection type. The helper body keeps whatever qualification it already uses. I considered switching the helper to actually return the calling assembly so that the name would be true. That would defeat the stated purpose: every property would start reporting the library's own metadata whenever it is called from a library.

Every property must switch to the new name. That means the attribute lookups in Title, Description, Product, Copyright and Company, the `GetName().Version` call in Version, and the `CodeBase` fallback in Title when no title attribute is present. The helper is private, so no other file should reference it, and the compiler will flag any call I miss. One thing needs a separate look later: in some hosts, such as test runners, the entry assembly may be null. These properties would then fail. The rename neither introduces nor changes that behaviour.

Because this is a pure rename, a test should pin down behaviour, not the name. The properties read from code in a referenced library should return the entry application's title, version and company, not the library's. The title fallback should still yield the entry assembly's file name without extension when no title attribute exists.